The fret animator's UpdateMask and its pause-aware movement code are hard to read. Mask interaction is set through a throwaway local variable and a spare renderer alias, and the downward speed multiplier sits in a variable called just "num". Tidy these spots so the intent is obvious to the next reader, with no change to how frets move or how they are masked.

In UpdateMask the code copies FifthRenderer into a local spriteRenderer. It then chains the mask value through FourthRenderer, a local maskInteraction and BaseRenderer, and finally assigns that local to the copied renderer. Both branches repeat this, one with VisibleInsideMask and one with None. All it does is give BaseRenderer, FourthRenderer and FifthRenderer the same value. A single chained assignment across the three renderers expresses that directly and lets me drop the local variable and the alias. The order of writes among those renderers does not matter, since each just takes the constant. SecondRenderer and FretMask toggling stays as it is.

In the movement code, "num" is 1 and doubles to 2 when FretPosition.y is below restY, then multiplies Time.deltaTime * speed. Renaming it speedFactor states its role. I'm keeping the plain variable rather than folding it into a ternary, so the structure stays familiar and the change only affects names. Nothing outside the method refers to these locals, so no other code needs touching. The behaviour to check is the same as before: below restY the three renderers are VisibleInsideMask, SecondRenderer is off and the mask is on. At or above restY the reverse holds, and descent speed doubles below restY.